The delete-top/bottom-plate-splits command breaks when the selection includes an element that belongs to no wall frame, such as a stray family instance. It should skip anything without a frame and still rejoin the picked plate pieces into one whole plate. Users often select loosely, and one unrelated element should not block the command.

When collecting the selected plates, the split code builds an object for each family instance with WallWithFrame set to the frame data looked up for it. It sets Frame from frameData.Frames.FirstOrDefault() and filters on WallWithFrame.FrameHost. For an element that has no frame, the lookup probably returns null, so the first of those dereferences throws. The command then fails instead of acting on the valid plate. The fix is to guard both places with null-conditional access. An element with null frame data then gets a null Frame and drops out in the existing Where clause, before the GroupBy on FrameHost.UniqueId. Filtering the selection earlier would also work, but the projection already has a filter step, so guarding it there keeps the change small.

The test frames the nogging row and splits the bottom plate at two picks. It then selects a free-standing FamilyInstance, which sits on a line far from the wall, along with one split piece. It asserts that cDeleteTopBottomPlateSplits returns Succeeded and that the bottom plate members are back to the single span from 0 to 10.